Creating a performance record (Leistung) from a school lesson entry is fragile. If the entry has no performance type, the action throws. If the participation is not among the currently selected courses, a null reference escapes the handler. It also depends on the old edit form and on the profile-box and category lookup. Instead, the record should open in the standard Leistung edit dialog. It should carry the lesson's period, remarks and title, name the lesson's teacher as provider, and be tied to the lesson as its source so it loads back reliably. It should be saved only when the user confirms.

Today, when the entry has no linked Leistung, the code resolves a type string with GetLeistungsTyp and builds an edit view model from it. It then sets LeistungsartID through LeistungsartID.Value, which throws when the entry has no performance type. It copies Lerngebiete, splits the period into Von/Bis times and a date, and copies categories from Unterrichtsverlauf.Unterricht. That last step needs that navigation chain to be loaded. Finally it looks up a profile box, either from RelatedLeistung or through the selected courses. When the participation is not among SelektierteKurse, teilnahmeverlauf is null and the resulting NullReferenceException is not caught, because only InvalidOperationException is handled. Editing then goes through LeistungEditForm and SaveLeistungenAuchDateien, and the returned LeistungID is written into the entry, which still has to be saved itself.

Much of this is preset logic that does not belong to the lesson, and it is the source of the crashes. The lesson really only knows its period, text, participation and teacher. So I build a plain LeistungViewModel around a new Leistungen row. Its Quelle is UnterrichtsdokuSchule, its Art is Leistung, and it gets an empty TechDaten. The LBR flag comes from AuftragContainer.AktivAuftrag?.Konfig, defaulting to false. Remarks go to Bemerkungen and the title to Bezeichnung. The whole Zeitraum is copied into a new ZeitraumType, so I no longer pick between Date and the date part of Von. The teacher, LehrkraftID, becomes LeistungserbringerID. Performance type, subject areas and category are left for the user to choose in the dialog instead of being guessed. I considered keeping the profile-box preset and only guarding the null. But it still needs loaded navigation chains and the old typed view models, so I drop it.

For the link, I use the source fields rather than the entry's LeistungID. On confirm I set QuelleID to the lesson entry's ID, which matches how LoadLeistung reads the record back. The lesson entry then no longer has to be saved just to hold the link. Whether anything else still reads the entry's LeistungID needs a look.

The edit goes through the dialog service registered as "LeistungEditDialog" on Parent.ServiceContainer. It is opened with OkDialogCommand and CancelDialogCommand, LinkLeistungDisplayText as its title, and LinkedLeistung as content. Only when OK comes back do I open a fresh context via ConnectionManager.NewDataContext, call WriteAdditionalProperties, pass the DbEntry to db.Leistungen.Update and save. For a new row, Update probably marks it as added because its key is still unset. For an existing row it updates, so one path covers both. The short-lived context also removes the dependency on this.Parent.Parent.Parent.db.

Edge cases: a lesson without a performance type must no longer throw. A participation outside the selected courses must not matter. If the period has only some parts set, the copy should keep exactly what is there. Cancelling leaves the record linked in memory but unsaved, as the existing comment describes, and opening it again should reuse that same instance. A second confirm must update rather than duplicate. That depends on the key being filled after the first save, which I should verify.

Tests should check a new record from a lesson with null LeistungsartID. After confirming, the saved row should have Quelle UnterrichtsdokuSchule, Art Leistung, QuelleID equal to the entry ID, LeistungserbringerID equal to LehrkraftID, the lesson's TeilnahmeverlaufID and a matching Zeitraum. Cancelling should write nothing. Confirming twice should leave a single row, and LoadLeistung should find it again afterwards.